The USB firmware update flow has no automated coverage. Tests should be able to run a full update that ends in EC mode with the new version. They should also check that a missing image file shows an error and starts nothing.

Test helpers can already write a hex file with WriteHex and create a fresh temp folder with NewFolder. Still, each update test would have to hand-build the whole image set that MainForm expects next to m_strFilename: one .H00 file plus .H01 and .H02. I want one helper that takes a version byte, writes all three into a new folder and returns the base path. Tests can assign that path to m_strFilename directly. H00 spans 0x2000–0x20FF with the version at 0x2000, and H01 and H02 span 0x8000–0x80FF. I am going on WriteHex filling the range with the given byte. That probably puts the version at 0x2000, but I should confirm it.

With this helper, one test can run a full update and assert the "Front Base - EC_Mode Pass !" message and IsFBNeedsToBeUpgraded. Another can delete .H01 and assert the "is not exist" error while f_updaing stays false.